The expression value type has a second accessor for its number, `A()`. It does nothing but forward to `GetNumber()`, and its doc comment says it exists for the stock reserver. The Sequence element functions in this file call `A()` on the result of `ExecuteOnCreated()`, and the stock reserver calls it on its two amounts. These are the remaining operation time functions: expected time remaining, modified due date, critical ratio, slack time and slack per operation. Two names for one thing make the code harder to read. The alias should go, and every caller should read the number through the one accessor, with no change in results.

`A()` is a one-line member on the engine's value type that returns `GetNumber()`. Its summary ties it to the name "the stock reserver reads its amounts by". So it carries no behaviour of its own. It is a second spelling of the same read, and it makes the Sequence functions look as if they call something special. Here, `ExecuteOnCreated()` yields the remaining operation time, and each function reads it through `A()`. `PopulationCapacityAllocatedTotal`, registered as Sequence.ExpectedOperationTimeRemaining, returns it directly. The modified due date takes the max of the due date and now plus remaining. The critical ratio divides time left by the remaining time, clamped below by `double.Epsilon`. Slack time and slack per operation subtract it from time left.

I want to delete the alias rather than keep it, or mark it obsolete and leave the callers alone. Because it only forwards, calling `GetNumber()` directly gives bit-for-bit the same value. The change is purely mechanical. The alternative would be to make `A()` the preferred name. That is worse, because `GetNumber()` is the descriptive name and is already the real implementation. Removing the member also forces the compiler to find every caller, so none can linger. The stock reserver's two `F(...).A()` reads of `firstAmount` and `secondAmount` have to switch too. Beyond that, the rest of the project still needs a search for any other `A()` on this value type. Reflection or expression-string lookups that might name it would surface only at run time. I should check that no other type's unrelated `A()` gets caught up by mistake.

The edge cases are not changed, only preserved. The comments in these functions still hold as written. The modified due date never falls below the set due date. The `double.Epsilon` clamp still guards the zero-remaining case in the critical ratio. Negative slack still means the due date cannot be met. `GetNumber()` is the same code path `A()` used, so whatever it does for a non-numeric result stays the same. In slack per operation, the operation count and its clamping of `ExecuteOnRunInitialized()` are untouched.

Tests should pin the worked examples from the comments. Due 10, now 4 and 8 remaining gives a modified due date of 12, and due 20 gives 20. (10 − 4) / 3 gives a critical ratio of 2, and 10 − 4 − 3 gives a slack of 3. A test with zero remaining time should confirm the critical ratio is a very large number with the sign of the time left. For the stock reserver, a reservation driven by the two amounts should give the same values as before.